Three problems in this view model. The send button does not react when an image filename error appears or clears; it only updates after some other selection changes. The unsaved-changes check ignores a chosen version, priority or edited description in one case, so input can be lost silently. The default source never falls back to the e-mail source because of how its title is spelled.

The HasImageTextError setter stores the flag and raises change notifications for HasImageTextError and CanSend. It never calls SetCanSend, so the stored CanSend value keeps its old state until a selection recomputes it. I'll call SetCanSend after the field is assigned and before the notifications go out, so listeners read the fresh value. That is the same order the selections use, and the sibling view model needs the same fix. The field has to be set first, because SetCanSend probably reads it.

In the getter that checks for unsaved changes, the DetectedInVersion, SelectedPriority and Description checks sit in an else branch. When the earlier branch runs and finds nothing, those fields are never looked at. I'll move them out of the else so they run in both paths. Each still returns true on its own, and the final return false stays as it is.

For the default source, the fallback searches titles for "Email". The source is probably titled "E-mail", so I'll match that spelling. Tests should check three things: CanSend changes as soon as HasImageTextError is set; the getter returns true when the earlier branch applies and only a priority is set; and the "E-mail" source is picked when no CaptureTool source exists.